Parsing an R1C1-style cell reference with a row or column number above 32767 throws an OverflowException instead of simply reporting failure. A try-style parse should never throw on bad input. Such references should return false with an empty location, and larger sheets should be addressable.

Right now the parser matches the reference with a regex and then calls short.Parse on the row and column groups, subtracting one from each. The regex guarantees digits, but short.Parse still throws OverflowException once a number exceeds 32767. That breaks the method's contract of returning false, and it caps addressable rows and columns at the short range for no good reason. I'll switch to int.TryParse for both groups. If either fails, I set cl to CellLocation.None and return false, the same way I'm assuming the method's other failure paths behave; I should double-check that. Widening to int lifts the limit. TryParse rather than catching the exception keeps the failure path cheap and explicit.

I'm deliberately leaving the zero case alone: "R0C1" still yields row -1, and the comment now says so. Tests should check that a number like 40000 parses successfully. They should also check that a number past int.MaxValue returns false with CellLocation.None and no exception. And they should confirm "R0C1" still produces row -1.